The first parameter of the `DatabaseWriterThread.Notification` callback is named `item`. That name is misleading, because the value passed is the writer thread itself and not a queued data item. The delegate and its handlers should call it `thread` so that readers are not confused about what they receive.

Right now the `DatabaseWriterThread.Notification` delegate names its first parameter `item`. So does the handler `mQueueDatabase_Notifications`, which marshals the call onto the UI with `form.Invoke`, and so does `ScanForm.ScanNotification`. The value is typed `DatabaseWriterThread`, so it is the thread raising the notification. In code that also deals with queued items (there is `mPollComputerList.Produce(item)` nearby), calling it `item` suggests the wrong thing. I'm renaming it to `thread` rather than changing the type or the delegate's shape. This is a name-only fix: the signature types, argument order and the `object[]` passed to `Invoke` stay the same.

The delegate declaration, this handler and `ScanNotification` all need the new name. Inside the handler I also have to update the reference in the `Invoke` argument array. Parameter names are not part of the delegate binding, so nothing breaks at runtime. Other subscribers could still use `item`, which compiles fine, but they should be checked for consistency. No behavioural test is needed. It is enough that the project builds and that scan notifications still reach the form.